The loyalty cards screen only pretends to work. Adjusting a card's points, toggling its status, deleting a card and recalculating customer segments all show success messages, but nothing is stored. The grids then reload and show the old data. The card and delete prompts also contain garbled French text ("Écarte", "suppriméer", "supprimé©e"). Each of these actions should really change the selected card or the segments. A points adjustment should also update the customer's balance and the points ledger. The affected lists should refresh afterwards, and the messages should read correctly. Staff currently believe changes were saved when they were not.

Today the card-row handlers are UI shells. BtnAdjustCardPoints_Click reads the button's DataContext as a dynamic and fills the modal summary from CardNumber, CustomerName and PointsBalance. A null PointsBalance shows as 100, and any binder failure is swallowed by the empty catch. BtnSaveLoyaltyAdjustModal_Click parses the amount (falling back to 50), builds an action text and a reason, and shows a success box. It then closes the modal and repopulates the cards panel. Nothing records which card was being adjusted, so the save step has nothing it could persist against. BtnToggleCardStatus_Click, BtnDeleteCard_Click and BtnRecalculateSegments_Click only show message boxes.

The grids are now filled from the loyalty service rather than from anonymous in-memory rows, so the card rows are real LoyaltyCard objects. That creates two needs. The actions must go through _loyaltyService. The summary also has to read the card's actual balance property, CurrentPoints, because PointsBalance does not exist on it. I keep the dynamic read for the summary, since the existing catch already tolerates a row that lacks CustomerName or similar. I drop the "null means 100" fallback and cast CurrentPoints to int. If that fails, it lands in the same catch.

The save click cannot see the row, so I remember the card when the modal opens. I use a private _adjustingLoyaltyCard field, set with an "as LoyaltyCard" cast. I could re-read the summary text or stash the Id in a Tag, but holding the object is simpler and gives me Id directly. If the DataContext is some other non-null object, the field ends up null. Save then refuses with a validation warning instead of inventing a target. The sign comes from isCrediting: credit passes the adjustment as is, debit passes its negation. I leave the parsing itself untouched. I call AdjustCardPoints before the success message, so the message only appears once the service has run.

Toggle and delete use a pattern match, `sender is not Button { DataContext: LoyaltyCard card }`, and return early when it does not match. They no longer report success for nothing. Delete keeps its Yes/No confirmation, and I only call DeleteCard on Yes. Both reload PanelLoyaltyCards afterwards. I also rewrite the three garbled strings to "carte", "supprimer" and "supprimée". Recalculate calls RecalculateSegments, then reloads PanelLoyaltySegments before the message.

Other refreshes matter too. AdjustCardPoints should write the card, the customer's balance and a ledger entry together. That is why the save reloads both the cards panel and the ledger panel, since a stale ledger would contradict the new balance. I still need to confirm in the service that AdjustCardPoints, ToggleCardStatus, DeleteCard and RecalculateSegments exist with these signatures. I also need to check that PopulateLoyaltySubPanelData handles PanelLoyaltySegments and PanelLoyaltyLedger from the service. The card form in the other partial now saves through SaveCard and seeds the card from the customer's stored points and tier, which fits adjustments keeping the two in step.

A test through LoyaltyService should pin down the service effects. After an adjustment, the card's CurrentPoints, the customer's LoyaltyPoints and the ledger should all move by the same signed amount, with the reason recorded. A debit should reduce the balance. ToggleCardStatus should flip the card's status, and DeleteCard should remove the card from the listed cards. RecalculateSegments should leave segments that reflect stored customer data.